Work end (cash report) and Z report receipts can't be designed properly today. The field lists behind the shift data and the counted-currency data are empty, so a receipt designer has no shift date, POS, start and end times, cash total, system amount, difference or memo to place. It also has no currency, quantity or amount for each counted currency. We want both data sources to expose these fields with readable captions. Then these reports can be laid out like the other receipt types, and the fields stay consistent with what the printing code already reads.

Right now most of the receipt data unit-code classes in this file are empty shells. UnitCodeReceiptDataWorkChange and UnitCodeReceiptDataCashierCash are two of them. They derive from UnitCode of themselves but declare no values. Anything that enumerates them to offer fields therefore gets nothing back for the shift or the counted cash. Meanwhile the code that builds the work end printout already hard-codes field names. The header uses HDATE, POS_CODE, StartTime and EndTime. The lines use CurrencyNational, InputQuantity and Amount. The totals use CasherCashTotal, SystemAmount, DiffAmount and Memo. So the data exists and is printed, but it isn't described anywhere a designer could see it.

I'll fill in the two classes with static readonly UnitCodeValue entries, following the existing pattern of number, caption and field name. The work change class gets eight values: the four header fields and then the four totals, in the order the printing code uses them. The cashier cash class gets three. The third argument has to match the column names exactly. That means keeping the odd spelling CasherCashTotal as it is, since it is probably the real column name and correcting it would break the lookup. The captions can be friendlier, such as "Cash Total" and "Difference". They don't have to repeat the short labels the printer uses.

I could have put these fields on the table-list classes themselves. But this file already separates "which tables" from "which fields of a table", so it's cleaner to give each data class its own fields. That matches how the other populated classes work. Alongside this, the table-list classes for cash and report receipts now point at the actual table names RECEIPT_DATA_WORKCHANGE and RECEIPT, and each gains a CashierCash entry. The business layer reads the lines table from that entry instead of the generic DataTables.RECEIPT. That code still hard-codes its field arrays, and it would be worth checking whether it should eventually read these values. For now I'm leaving it alone. I should also check whether UnitCodeReceiptDataWorkChangeZZ and WorkChangeD need the same fields. They stay empty here.

A test should enumerate both classes and assert the exact set of field names, their ordinal numbers, and that they are unique. It should also assert that every field name the work end printout uses appears in the matching class. That way a rename on either side gets caught.